Several mobile app test classes each open the phone's SQLite databases on their own, building the path under the session's data directory and turning pooling off. Some also keep private wait helpers. This duplication makes the tests harder to keep consistent. The open-the-database and wait-until behaviour should live in one shared place on the test session.

Today this test class has its own GateDb helper. It builds a connection string from Path.Combine(s.DataDir, "databases", "draririx.gate.v1.db.ef") with Pooling=False, opens it and returns it. Other test classes repeat the same pattern for testapp.v1.db.ef and draririx.v1.db.ef. Each carries its own SpinUntil or Wait wrapper as well, with slightly different timeouts and exception handling. I am moving the connection opening onto Session as a Database(fileName) method that returns an open connection. Then GateDb becomes a one-line call, and the System.IO import here is no longer needed.

The shared method has to keep Pooling=False. Tests that read a database while the app holds it, or that delete the data directory afterwards, probably rely on no pooled handle staying open. Callers still own the connection and dispose it as before. It is worth checking that the gate tests still find their rows. Their existing assertions pin that down, so no new test is needed.